The level-completion code that records the highest level reached copies `levelSayisi` into throwaway locals (`puan`, `puan2`) before comparing it with the saved "LevelSayi" value. I want this simplified so it reads directly, with the same behaviour: "LevelSayi" is only raised, never lowered, when an earlier level is replayed.

When the final reward is paid out, `GameController` adds to `toplamPara`, saves "ToplamPara" and "SonLevelSayisi", and then updates "LevelSayi". It does this by copying `levelSayisi` into `puan`, reading the stored value into `puan2`, and writing `puan` back only if `puan > puan2`. The two locals do nothing. They only hide that the value being compared and saved is `levelSayisi`. The comment already says "LevelSayi" only ever grows, so the code should show that plainly.

I'll compare `levelSayisi` against `PlayerPrefs.GetInt("LevelSayi")` inline and save `levelSayisi` directly. The comparison stays a strict greater-than, so an equal value doesn't write again. A missing key still reads as 0 through `GetInt`'s default, so first-time behaviour is the same. Nothing else in the block changes, including the `finalPara = false` reset. A test should check that finishing a lower level leaves "LevelSayi" as it was, and finishing a higher one raises it to `levelSayisi`.